When I open the prices screen, change the number of days for prices in Administration → Settings, and save, the value is written to the database. But the open screen and the program keep using the old day count until the program is restarted. Closing the settings window should apply the new day count straight away and reload the list with it. The main window as a whole also needs regression coverage: which modules each licence shows, how a module opens, the confirmation on exit, the settings round trip, and the version shown in About.

The settings handler in the main form ends by calling Odswiez(false, false). The comment above that call says the list reloads without touching triggers, because tracking may have been switched off. So the second argument stays false on purpose. The first argument is also false, and that is probably why the new day count is ignored. I expect that flag controls whether the parameters behind Cl_Wspolna.vrsIloscDniTowarCena are read again before the list refreshes. With it false, the save reaches the pa_iloscDniCeny parameter, but the in-memory count and the prices list stay on the old value. I still need to read Odswiez itself to confirm what the first flag does.

The smallest fix is to pass true as the first argument and leave the second false. I could read the parameter directly in the settings handler and assign the static myself. That would copy logic Odswiez already has, and the two copies could drift apart. Reopening the prices screen would also pick up the value, but the user would have to do it by hand, which is the complaint. Keeping the second flag false respects the comment's reasoning about triggers. I also need to check the other callers of Odswiez, so that a full parameter reload on the first flag does not have side effects there.

Right now nothing exercises the main window end to end, so I want two tests that drive Frm_Glowna through the existing Srodowisko.Ui and Dialogi helpers. The first uses a restricted licence. It checks that the trade documents navigation item is visible and that the cash and prices items are hidden. It also checks that the goods menu item and goods page have Never visibility, and that the trade documents menu item does not. It then clicks the menu item and confirms the panel hosts a UC_Dokument. The window title should be the program name plus " 1.2.1 - " plus the module name. The "NarzedziaGora" tool strip should contain a "Drukuj" item, which shows that the screen's toolbar was merged into the window's.

That first test should also cover two edge cases. Clicking the navigation item for the module already on screen must do nothing, so the same control instance stays in the panel. Closing the window must ask exactly "Czy na pewno chcesz zakończyć pracę programu?". With no scripted answer, the dialog fake answers "Nie", so the window has to stay visible. I hide it before disposal so that disposing does not prompt again.

The second test covers the bug. It loads Cl_Parametr into Cl_Wspolna.vrgParametr and opens the prices module under a broader licence. It scripts Frm_Ustawienia to set numpa_iloscDniCeny to 30 and click btnZapisz. After the settings window closes, vrsIloscDniTowarCena must be 30, and a fresh Cl_Parametr read of pa_iloscDniCeny must return "30". That proves both the in-memory reload and the saved value. I expect the test to fail on the in-memory check before the fix, since the saved value is already written.

In the same test I also open About and capture lblNazwa and lblWersja from Frm_Program. I expect the program name and "Wersja 1.2.1". I assert that d.PozostaleKroki is zero so both scripted dialogs really ran. I do the text comparison after the using block, once the captured strings exist. I do not need other production changes beyond the one argument, unless reading Odswiez shows the first flag means something different from what I expect.